The parameter collection in the pre-GTIS4.5 data services does not build in the current set of parts. Its PGN merge routine depends on value lists, structure values and firmware connections that nothing provides, and only the group read that is already left out calls it. Lookup by id also goes through the parameter's definition. It should compile, and finding a parameter by id should keep working.

Today the collection has a large merge method that folds PGN values into parameter states. It uses GetValues, GetStatus, GetPGNId, structure values and firmware connections, and none of these exist in any part we build. Its only caller is the J1939 group read, which the reader base class now keeps behind PREGTIS45_LEFT_OUT. I will put the merge method behind that same symbol instead of deleting it or stubbing it out. That matches how the reader handles its left-out code, and the logic comes back if the symbol is ever defined. Before relying on this, I still need to confirm that nothing else calls the merge.

Get(int) currently matches on e.Definition.ParameterId. I will switch it to e.Id so lookup does not depend on the definition. I expect this is the same value, but that needs a check. The scan stays linear, and on duplicate ids the first match still wins. A test should check that Get finds a parameter added under an id, returns null when the id is absent, and returns the first entry when two share an id.